Report grids with more than one fixed header row show a column's whole caption in the first header row, and the rows below stay empty. Long captions such as "Konto;Nummer" should spread over the header rows at the ";". This keeps columns narrow and readable.

Today InitCaption writes column.Caption into row 0 whenever grid.Rows.Fixed is greater than zero. Any further fixed rows are never filled. So a grid set up with two header rows shows the full caption, semicolon included, on top and a blank line beneath. I want the ";" to act as a row break. Splitting with a count of grid.Rows.Fixed does exactly that. Each row gets one piece, and the last row keeps the rest, so extra semicolons stay in the final header row rather than being dropped. A caption with fewer parts than rows leaves the lower rows untouched. A null caption becomes an empty string, so nothing throws.

The Excel export appears to copy fixed rows cell by cell, so split captions probably carry over into the sheet as they are. I should check whether GetCaption users expect the raw text with ";". Tests should cover a one-row grid, which keeps the whole caption, a two-row split, three parts into two rows, and a null caption.